The license status dialog has a fixed window size. When the status text or the locked-mode explanation runs long, content gets clipped or leaves awkward empty space. The dialog should size itself to fit whatever it displays, while keeping a sensible minimum width.

Right now the form sets ClientSize to a fixed 520 by 240 and fills it with a FlowLayoutPanel docked to fill, flowing top-down with no wrapping and 16 pixels of padding. The labels are AutoSize, and the locked-mode text is capped at a maximum width of 480. Whether content fits depends on how many labels get added: name, the Describe(g) status line, the limited-use text when g.Locked, and probably more below. A fixed height can't cover every combination or font scaling, so some content gets cut off.

I'll make the form AutoSize with GrowAndShrink and stop docking the panel. The panel itself becomes AutoSize so its preferred size drives the form. Keeping Dock = Fill would fight auto-sizing, because the panel would take the form's size instead of reporting its own. I'll give the panel a minimum width of 360 so short content still yields a reasonable dialog, and the 480 cap on the long label stops it from growing too wide. Any buttons added later should probably be checked too, to make sure they don't rely on a fixed client area. A check should confirm that the locked and unlocked states both show every label fully.